Reporting of early wave calls to quests must now state, for each exclusive criterion update, whether quest progress is saved right away. The early-call flush sends many values in one go, so it should keep progress updates without forcing a save for each value.

When the early-call counters are flushed, the code sends a run of (seconds, count) pairs for QuestCriterion.StartWaveEarly_WithinSeconds through UpdateCriterionValueExclusive. If the slot at MaxWithin is non-zero, it also sends that slot's value as a total under key -1. Then it calls ResetCounter. The updater's exclusive method now takes a saveImmediately argument with no default. The plain UpdateCriterionValue still defaults it to false. Because of that, these call sites must pass a value.

I pass false at both call sites. One flush can issue a call for every seconds value up to MaxWithin plus the total, so saving on each call would mean many writes for a single event. Persistence is probably handled in a batch elsewhere, for example through SaveAllRegisteredQuests, but I still need to check where that runs. I could give the exclusive method a default like its sibling has. An explicit argument is better, because it makes each caller decide. Any other callers of the exclusive method need the same review.

A test with a fake IQuestUpdater should pin down that the pairs and the -1 total are unchanged. It should also check that every call passes false and that the counters are empty after the flush.